The J1939 claim manager only declares an address claimed at the very end of its claim routine, after timeout checks. As a result, the claim is not confirmed right after the contention window for the address that was announced, and it can fire even when the routine was cancelled or the address it reports was never announced. The address should be confirmed only when it was actually sent and left uncontested.

Right now the claim routine sends an address request and an address claim for addressToTry. It then loops on a stopwatch, calling ReadAddressClaims(ref addressToTry), which can move addressToTry to another address when a competing claim comes in. Only after all of that, and after CheckForTimeouts, does a trailing block check !claimed. That block then sets ClaimedAddress and invokes OnAddressClaimed with whatever addressToTry ends up holding. So the event can report an address we never sent a claim for, because ReadAddressClaims changed it after our claim went out. It also runs after cancellation, since nothing checks token there.

I'll move the decision into each of the two places that send a claim and wait. Before the wait loop I record the address we sent the claim for. After the loop, I mark the address claimed only if three things hold: we are not yet claimed, addressToTry still equals the recorded address, and the token is not cancelled. Then I drop the trailing block. If the address was bumped, we don't claim; the outer flow should send a fresh claim for the new address, though I still need to confirm that path actually does. Tests should check three cases. An uncontested window raises OnAddressClaimed once with the sent address. A contested window does not raise the event for the moved address. Cancelling during the window raises nothing.